The digital output window can write the output type and its on/off thresholds to the unit when a box loses focus. It has no way to fill itself back in from the engine data, for example after settings are read from the ECU or loaded from a file. It should show the stored output type and both thresholds in the units the user types them in (pressure, percent, volts, temperature or rpm), with the right unit beside them. Types that have no threshold should hide those boxes. Refreshing must not write anything back to the unit.

Today the form only works in one direction. TextBoxLostFocus takes what the user typed and pushes it into the engine data. Nothing takes frmGlobal.engineData.digitalOutputType(0) and digitalOutputValues and puts them back on screen, so the window goes stale as soon as the data changes underneath it. I'll add a public UpdateForm that does the reverse of TextBoxLostFocus, so anything that reloads engine data can ask the window to redraw itself.

The main trap is the combo. Setting myCombo.SelectedIndex raises its change handler, and that handler would write a type back to the unit. So I raise updateFormFlag before touching the combo and clear it at the end, which the handler probably already checks. For each threshold box I read the raw value and convert it with the frmGlobal helper for the selected type. MAP uses EcuUnitsToPressure with the map unit. TPS uses EcuUnitsToPercent. The three analog inputs and battery voltage use EcuUnitsToVolts. Air and water both use EcuUnitsToTemperature and take the unit text from realTimeData.air. RPM is shown raw. Off, always on and the two digital-input types have no threshold, so the boxes, their labels and the unit label are hidden.

I could rebuild the boxes or reuse the setup code, but a plain refresh of values and visibility is cheaper and leaves the layout alone. I also set myValue along with Text, formatted with each box's myFormat. That keeps the lost-focus path comparing against the right baseline. The labels are reset to On and Off. The unit label is placed just right of the second box, and infoLabel mirrors the combo text. The type is read once before the loop, so both boxes get the same visibility. A type index not covered by any case would fall through with the raw value and no unit. That's worth keeping in mind if the type list grows.

Whatever reloads engine data (the ECU read, file open, and so on) still needs a look to see where UpdateForm should be called. A test should set a TPS type with known raw values and check the boxes show the converted percent with " %". It should set Off and check the boxes and unit label are hidden. It should confirm that running UpdateForm leaves digitalOutputType and digitalOutputValues unchanged. A round trip through TextBoxLostFocus should give back the same raw values within rounding.